The plugin action tests that check which keys get pressed are unreliable when other tests press keys at the same time. The key log records every key event in the process, so keys pressed by another test can land in the expected list or break the "nothing was pressed" check for the locked fuel mode. That check is also weak: the fuel key has no keystroke configured, so it would pass even if the lock failed. Each test should judge only the keys it cares about, and the locked-mode test should prove that its key is really held back.

Right now KeyLog.Since takes the text written since a mark, keeps the "WindowsInput: " lines, cuts each one down to "KeyDown NAME" or "KeyUp NAME", and spins until there are at least count of them or the timeout runs out, 3000 ms by default. Nothing is filtered by key. Every test that presses a key writes to the same shared log, so when tests run alongside each other, a window that opens with KeyLog.Start can pick up another test's NUMPAD8 or ADD. Then the array no longer equals the expected one, or the wait ends early on the wrong events.

The fix I want is to have each caller name the keys it is watching. Since will keep only events whose name after the first space is one of those keys, and count applies to the filtered lines. I am replacing the timeout parameter with a params list of key names. That fits the call sites: the lights test watches NUMPAD7, the horn test NUMPAD8, and the cruise dial test ADD, SUBTRACT and NUMPAD5 together, since one ordered sequence across all three is what that test checks. Instead of a separate filter helper I am changing Since itself, because every caller needs the filter and an unfiltered call would bring the flakiness back.

The odd case is the negative check. Today the fuel test calls Since(mark, 1, 300) and asserts an empty result. That means "wait up to 300 ms for any key", and any stray key from elsewhere fails it. I will treat count 0 as "observe for a short window": the spin condition requires count > 0 before it can finish early, and the timeout becomes 300 ms when count is 0 and 3000 ms otherwise. That keeps the short wait for the absence check and the long wait for positive ones. I am also giving the fuel action the keystroke numpaddecimal in both willAppear and keyUp settings, and watching DECIMAL. With no keystroke configured the assertion proved nothing, because no key would have been sent even if the pro-mode lock were broken.

Separately, the PluginSession constructor changes the working directory for the whole process. That is shared state too, so I am dropping that line from the session setup. I still need to check that nothing relies on the working directory being AppContext.BaseDirectory, for example resource or image loading during the tests.

The tests should pin down exact ordered sequences for the watched keys: the keyDown then keyUp pair for the lights and horn actions, ADD for a positive dial rotation, SUBTRACT for a negative one, and NUMPAD5 on touch tap, all in that order. For fuel, switching to consumption should save the new mode, show the ProFeature image, and send no DECIMAL event at all within the observation window. Keys other tests press in the meantime should no longer affect any of these outcomes.